Gemstone blinking breaks when the GemstoneFlashing object is itself one of the objects it blinks. On the first "off" step it deactivates itself, so its Update stops and the gem stays hidden. The gem itself should blink on and off with the others and recover when blinking stops.

Update counts itemTwinkle and, once it passes 0.7, toggles every entry in abs with SetActive, flipping openTwinkle. When stopTwinkle is set and abs is non-empty, it reactivates them all. If gameObject is in abs, the first SetActive(false) disables this component's own object. Update then stops running, so the "on" phase never comes and the stopTwinkle restore never runs either. The gem stays invisible.

I'll send all three toggle sites through one helper. For any other object it keeps SetActive. For the object itself it flips its Renderer's enabled flag, so the script stays active. If the object has no Renderer, it does nothing rather than deactivate itself. This covers only a Renderer directly on the object, not one on its children, which is probably fine but needs a check on the prefabs. A test should put the object in abs, run past two intervals, and confirm Update is still running, the renderer toggles, and stopTwinkle leaves it enabled.